Calling DailyScene.BuildDailyGame, or anything else that goes through DailyScene.instance, breaks unless the Daily screen has already been opened and woken. The daily challenge should build correctly no matter which screen is showing, so callers don't have to open Daily first.

Right now DailyScene.instance is a static field that only Awake assigns. Until Unity wakes the Daily scene object, the field stays null, and any call through it fails. That is why the level test has to run "SceneManager OpenScene Daily" before "DailyScene BuildDailyGame". I could keep the field and add null checks, or make callers open Daily first. Both just hide the ordering dependency. SceneManager already holds every screen in its Scenes array, indexed by SceneName, so instance can become a read-only property that returns the Daily entry cast to DailyScene. Awake is then no longer needed.

This relies on SceneManager.instance being set, and on the Daily slot holding a DailyScene, before anything reads instance. That probably holds, but I should check it. Other code that assigns DailyScene.instance would stop compiling and needs a look. The test should call BuildDailyGame without opening Daily first. After the five puzzles, its final BuildDailyGame should leave the Daily screen open.